When the outbreak overview screen opens, its accessible list often comes out incomplete. Today's missions are missing, for example, because the list is captured as the screen appears, before the game fills it in. Screen reader users should hear the full, current overview.

Right now Bind does everything in one pass. It applies the default key map, reads the title and other header text fields, walks the missions, adds Continue if GsContinue can resolve it, and then calls core.SetActiveScreen. Refresh is empty. The binder runs as the screen shows, but the game lays out today's missions after that point, so anything read at bind time can be stale or missing, and nothing ever reads it again.

I'll move the item-building into its own method. That method clears the screen's items and rebuilds them from _gameScreen. Bind calls it once, then activates the screen. After that it schedules Refresh for the next frame through AccessibilityHost.RunNextFrame, and Refresh rebuilds the list whenever _screen and _gameScreen are both set. That guard covers a refresh that arrives after Unbind. Clearing first matters so a rebuild doesn't duplicate entries.

I'm waiting one frame instead of polling. Polling would add complexity, and one frame is probably enough for this screen, though that needs a check in game. The outbreak loadout binder has the same timing problem with its buttons and gets the same treatment.

A test should pin down two things. Items added after the first frame must appear in the list. A second build must leave no duplicates and must keep the Continue item.